Several redirects in the people pages lead nowhere useful. After some credential and visit actions, the browser is sent to a "Person" controller that probably does not exist, or to the person details page without the id it needs, so users land on an error or a blank page instead of the person they were working on. When scheduling a visit fails a permission check, the error message is dropped and the page carries on as if nothing happened. Picking a non-mobile credential type should open the add-credential form for that person. Every one of these paths should return the user to the right person, with any error shown.

Inside PeopleController, several fallback redirects target the details page as RedirectToAction("Details", "Person", New With {.personID = personID}). The controller here is PeopleController, and the other redirects in the same actions use "People" with an id route value, as in RedirectToAction("Details", New With {.id = personID}). So "Person" is probably not a valid controller name, and even within the right controller a value named personID probably does not bind to the Details parameter, which the working redirects call id. One credential path stays inside this controller, but it still passes .personID when the item no longer exists, so the CredentialNoLongerExists message reaches a page that cannot tell which person to show.

Two visit actions are worse. In their SecurityException handlers, RedirectToAction is called but its result is never returned, so it is thrown away. In the first, control drops to the final redirect, again to "Person", and the error message is lost. In the second, the method goes on to TryUpdateModel with a view model whose visit was never scheduled. I make both catch blocks Return, point every target at "People", key the person by id, and keep errormessage and selectedTab = "#visit-tab" so the user lands on the visit tab with the reason shown.

The credential-type step goes the other way. For any type other than CredentialType.MobileBLE, it redirects to AddCredential with .id. Despite that redirect, AddCredential probably takes personID, credentialType, credentialNumber and customCardFormatID, so I pass personID, and Guid.Empty for the card format, to match the action's parameters. I still need to check that AddCredential's signature really uses those names. I am not trying to add routing aliases or let Details accept personID: fixing the callers keeps one URL shape for the page.

Tests should sign in as a user with their own sites and people, then run each path and check where the response redirects. The details redirects should carry the person's id, and the security-failure visit paths should include the error message and the visit tab. A non-BLE credential type should lead to AddCredential with personID and the chosen type. The no-longer-existing credential path should keep its message. Nearby fixes to visit departure comparison and search paging counts will likely be exercised by the same tests.